In the per-file filtering step for standard MS/MS runs, the `filterAacounts` setting is copied into a local named `restrictMods`, and a comment explains the renaming. The indirection is confusing. Please make the setting's path into `FilterMultiIdentificationsSp` direct and readable, with no change in behaviour.

Right now, for runs whose `lcmsRunType` is `Standard`, the code computes `doMassFiltering` from the group setting and the peak list's `IsRecalibrated` flag. It then copies `mqpar.filterAacounts` into a local `restrictMods` and passes that to `runLayer.FilterMultiIdentificationsSp`. Most of the comment exists only to explain that this value is being renamed. A reader has to follow an alias and a comment to see that the mqpar setting is what controls the filter. Passing `mqpar.filterAacounts` straight in removes both the alias and most of the comment. I keep the short note that only standard runs are filtered here.

Behaviour stays the same. The same boolean reaches the same argument position. The `Dispose` call and the non-standard path are untouched. Only this file changes, so I still need to check whether the parameter name inside `FilterMultiIdentificationsSp` should be aligned with this setting. A test should confirm that filtering results for a standard run are identical with `filterAacounts` both true and false.